Switching sims while a database save is still in progress can redirect the save to the wrong database. A failed save is also only logged, so callers think the data was committed when it wasn't. Loads should wait for saves to finish, and save failures should reach the caller.

In `Load`, `SimType` is assigned before `Semaphore.WaitAsync()`. `DatabasePath` probably derives from `SimType`, so if a Save holds the semaphore, the path it is writing to can change underneath it. The fix is to move the assignment to just after the wait, inside the critical section. I could instead snapshot the path at the start of Save, but that leaves other readers of `DatabasePath` exposed. Putting the assignment under the same lock the save uses is simpler. I'll update the comment in `Load` to match.

In Save, the `DbUpdateException` catch logs and swallows the error, so the caller can't tell nothing was committed. Adding `throw;` after `Log.Error` keeps the log and preserves the original stack. The `finally` presumably releases the semaphore, so rethrowing shouldn't leave it held, though I should confirm that. Other exceptions still propagate as before. Callers of Save probably need a look, since they may now see exceptions they never handled. Tests should cover two things. First, a Load issued during a pending Save must not change `SimType` until the save finishes. Second, a forced `DbUpdateException` must surface to the caller and still release the semaphore.